Export requests that keep their history, which is the default, currently send nothing: the export jobs collect the data but the export list stays empty, so channels never receive it. Only requests that erase history get exported. Requests that keep their history should export every collected record. The test seed should also stop forcing history erasure, so the jobs are tested on the default path.

In the business layer, CheckItemsToExport has an empty body, so PMSDataToExport is never filled for a request that keeps its history. Since that is the default, a normal request collects its PMSDataInformation and then exports nothing. The export seed in the tests hides this by building every PMSExportRequest with EraseHistory = true, so the S6 and S10 jobs only ever run on the erase-history path. A real diff against what was sent before is not possible here. UpdateExportedData stores no sent value, so there is nothing to compare with, and every collected record counts as new. For that reason I fill the list with the whole of PMSDataInformation instead of trying to filter it. Filtering would need stored values that do not exist.

On the test side, I drop EraseHistory from the seeded request so it keeps the default (exrq_mhis = '1'). I also update the ExportSeed summary to say so. Tests built on this seed should now show that a default request exports all of its collected lines. The erase-history path probably still needs its own explicit case, so that its coverage is not lost.